Several crypto and verification pieces in the reader quietly give wrong results. If an AES, 3DES or DES object is initialized a second time, it keeps encrypting with the first key. AES with a 256-bit key fails, because the block size follows the key size. The AES-CMAC overwrites the caller's message buffer. And passive authentication reports every card as verified without looking at EF.SOD. I want re-initialization to take effect, AES-256 to produce the FIPS-197 result, the MAC to leave its input alone, and a card to verify only when each data group it reads matches a hash listed in EF.SOD.

The cipher wrappers build their transform lazily on the first Encrypt or Decrypt and then reuse it. The comments say outright that a later Initialize does not replace the transform. So a wrapper kept across key changes, for example when secure messaging moves from PACE keys to session keys, goes on using the old key with no error. The AES wrapper also sets BlockSize equal to keySize. That is only accidentally right at 128. At 256 it asks the platform for a 256-bit block, which AES does not have. The AES Initialize comment even requires the IV to be keySize / 8 bytes.

The fix I want is in Initialize itself. It disposes any existing encryptor and decryptor and sets them to null, so the next call builds fresh transforms from the new settings. The other option the code suggests is creating a transform on every call. That throws away the reuse the wrappers were written for, and it would still leave the stale state in place between calls. I do the same in all three wrappers. AES gets a fixed block size of 128, and its IV must be 16 bytes whatever the key size. Dispose should also dispose the underlying cryptor, which it currently leaves alone.

The MAC is a separate problem. A comment next to the secure-messaging MAC call says Mac.Encrypt XORs into the array it is given when the data is whole blocks. The caller there passes a freshly padded array, so it gets away with it, but any other caller gets its message changed. The MAC implementation probably needs to work on a copy; I still need to look at that code. Once it does, the warning comment at the call site can go.

VerificationContext is a stub: VerifyCardAsync always returns true, and InitializeAsync and VerifyDataGroupAsync do nothing. I plan to have InitializeAsync read the SOD buffer with Asn1Reader and collect the values of the OCTET STRING (tag 0x04) children of the first node as the expected hashes. Each data group is then hashed with SHA-256, and the card stays verified only while every hash is found in that list. There are edge cases to handle. An SOD that yields no hashes has to start out unverified, or an empty list would pass trivially. The check only accumulates with AND, so one bad group sinks the result. This assumes the hashes sit directly under the first node and are SHA-256. I will put that in the class summary. I also need to check that the simulated card's EF.SOD actually has that layout, or the scan test will fail.

The tests should pin these down. One test initializes each cipher with one key and then another, and compares the output against a fresh instance using the second key. Another checks AES-256 against the FIPS-197 vector, plaintext 00112233…EEFF under key 000102…1F. The RFC 4493 MAC test should also assert that the message bytes are unchanged afterwards. A small hand-built SOD, 0x77 0x22 0x04 0x20 followed by a SHA-256 hash, should make VerifyCardAsync false when the data group read differs by one byte from the hashed one.

On the integration side, a scan against the simulated card, run with the real VerificationContext, should raise PassiveAuthenticationComplite. While I am in the test file, I will add a length-encoding case, 3 and 0 giving "03" and empty. It makes sure an expected length of 0 produces no Le bytes, next to the existing 256 cases.